The user-facing Chinese text in the library card and offline-OCR fallback dialog code is written as \u escape sequences. Nobody can read these labels, tooltips, accessibility names or dialog messages in the source without decoding them. The same file already writes some Chinese text directly, and one message even mixes escapes with literal characters, so the style is inconsistent. Reviewing or editing wording is slow and error-prone. I want all of this text to appear as readable Chinese characters in the source. What users see and hear at runtime must stay exactly the same.

Right now `CreateLibraryCard` builds its busy reason, primary-action accessibility name, remove/rename/parameter/favorite tooltips and automation names from string literals made of \u escapes. The helper that shortens input reasons does the same, both for the substrings it searches with `IndexOf` and for the short messages it returns. The offline OCR fallback dialog also uses escapes for its window title, heading, detail label, default detail text, truncation ellipsis and the continue button caption. Meanwhile, neighbouring strings in the same dialog are already plain Chinese, like the explanation about switching to local recognition and the "配置说明" hint. One string, "选择“\u5DF2\u914D\u7F6E，改用离线”", has literal quotes and a literal comma around escaped characters. The file is therefore already stored and compiled in an encoding that handles CJK text. The escapes bring no benefit and only make the text opaque.

I'll replace every such escape with the character it stands for, and leave the surrounding code untouched. That covers the Han characters and also the punctuation escapes: the full-width comma and semicolon, the curly quotes around `op.Label`, the middle dot in the dialog title, the ellipsis appended when the detail exceeds 1000 characters, and the filled and hollow stars on the favorite button. Strings that are concatenated across several lines stay split where they are. Merging them would be a separate cosmetic change, and keeping the splits keeps the edit easy to compare token by token. The same goes for leading spaces such as " PDF", " Markdown", " Office" and " 文件" in the "需要…文件" message. Those spaces are part of the current output and must not be trimmed.

An alternative would be to move all of these strings into a resource file. The file doesn't do that for its existing literal Chinese, though, and that would be a much larger restructuring than the readability problem calls for. Another option is to leave the escapes and add comments, but that doubles the text and the comments can drift. Literal characters match what the file already does in other places.

The main risk is encoding. The file has to stay saved as UTF-8, and the build has to keep reading it that way. Since the file already contains literal CJK text and "×", it probably does. Still, I'll confirm that the save preserves the BOM or settings so no editor re-encodes it. Careful character-level correctness matters most in the reason-shortening helper. Its `IndexOf` probes like "正在处理", "基础组件", "请先添加", "至少两份", "不支持" and "此操作需要" have to match text produced by `InputReason` and the busy path exactly with ordinal comparison. A single wrong character would silently stop shortening a message. The busy reason "当前任务正在处理" must still contain "正在处理" so that its branch still matches.

Nothing else needs to change. Callers still receive the same strings, and other places that build matching reason text probably already use their own literals. I'll still look at how `InputReason` phrases its messages so the probe substrings keep lining up.

A test should pin down the resulting text rather than how it is written. For a normal op, the primary button's automation name should be the label plus "，使用默认参数". For `pageManager` it should end in "打开页面管理". The favorite button should show "★" or "☆" and be named "取消收藏" or "收藏" plus the label. The reason-shortening helper should map a busy reason to "当前任务正在处理" and an image-kind mismatch to "需要图片 文件". Dialog detail text longer than 1000 characters should be cut to 1000 characters plus "…".